When the Excel sheet's rows are loaded into dataGridView2, every row is first wrapped in a one-element array and then unwrapped again by a loop before it is added. This is confusing to read and maintain. The grid should be filled with exactly the same rows and values, but with straightforward code.

Right now, after `values` is filled from the sheet's first row, the code puts it inside `object[] io` as the only element. It then runs `foreach (string[] ia in io)` just to pass that same array to `dataGridView2.Rows.Add`. The loop over rows from 4 to `range.Rows.Count` does the same thing again, reassigning `io` on each pass. The loop always runs exactly once, and `ia` is the `values` array itself. The wrapper adds nothing except a cast from object to `string[]` on every step. Passing `values` straight to `Rows.Add` gives the same result: the same single row, with each string going into its own cell, in the same order.

The `values` array is reused across iterations and is not copied. That is no different from today, because the wrapper never copied it either, so `Rows.Add` still receives the same array. After this, `io` is no longer used and can go away. The other loader does the same wrap-then-loop with `awali` and `mn`, so I'm cleaning that up too, and renaming its header and row arrays so they read more clearly. A test should check that the first row and every non-empty data row reach the grid unchanged.